The tutorial/hint popup in Defense.GUI misbehaves in several ways. Arrow indicators appear in the wrong place or at the wrong scale when attached to the popup. Timed hints with an ordinary lifetime never expire unless the value is very large. The second continue button shows up when it should stay hidden. In one display path, timed hints still block clicks behind them. Hints should point correctly, expire whenever a positive lifetime is set, keep the extra continue button hidden, and let input pass through while a timed hint is shown.

Right now, when `asset.useArrow` is set, both setup paths instantiate the arrow prefab and parent it with `SetParent(transform, true)`. Passing true keeps the prefab's world transform, so its authored local position and scale are lost relative to the popup. I want `false` so the arrow uses the prefab's local offsets under the popup's RectTransform. Both setup paths have the same call, so both need the fix.

The lifetime checks compare `asset.lifeTime` against 1711f in one path and 1047f in the other. These thresholds are arbitrary and inconsistent, so a hint with a lifetime of a few seconds never starts `ExpireRoutine` or `ExpireAfterLifetime`. The obvious meaning is "a lifetime is set", so both become `> 0f`. Then zero or negative means "stay until dismissed." In the second path, the block also sets `BackgroundImage.raycastTarget = true`, the opposite of the first path. A self-expiring hint shouldn't swallow clicks, so both should set it to false.

`ContinueButton2.gameObject.SetActive(true)` appears in the branch that also sets `DisableBackButton`. It also appears in the `KPIJHPFMAOM` continue-button case, right before `SetArgs(InvokeCallbacksOnClose, null)`. In both places that button should be hidden, so I switch them to false. Other code might expect `ContinueButton2` to be active afterwards. The `ADMNJIOFIOF` branch and anything wiring its listeners probably need a look.

Tests should check several things:
- a spawned arrow's localPosition and localScale match the prefab;
- a hint with a small positive lifetime closes after that time in both paths;
- a hint with zero lifetime stays open;
- the background's raycastTarget is false for timed hints;
- ContinueButton2 is inactive after setup in both cases.